The FNV-1 hash constants are copied by hand into every GetHashCode in the Ebx value types, written several ways: -2128831035, (int)2166136261, 0x811c9dc5, 16777619 and 0x1000193. That makes them hard to check and easy to get wrong. Each should refer to one shared definition, with every hash value kept exactly the same.

This GetHashCode starts from -2128831035 and, for each of Offset, Pitch, Yaw, ProjectileData and Projectile in turn, multiplies by 16777619 and XORs in that field's hash. The comment says each multiply wraps on overflow. The sibling types do the same with different spellings of the same basis and prime, and some wrap the seed step in an unchecked cast. None of it is wrong, but it is noisy and makes typos hard to spot. So I am replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere. I am keeping each type's field order and expression shape, and not switching to HashCode.Combine, which would change the hash values.

Init has to be an int that equals -2128831035, so that `int hash = FNV1Hash.Init` compiles without a cast and `unchecked(Init * Prime)` folds to the same constant as before. In this file the multiplies have no unchecked block around them. They work on a variable, not on constants, so they probably still follow the project's overflow setting, as they do now. Files not shown here still need checking for leftover literals. A test should pin the exact hash for fixed field values against the old formula, and check that equal instances give equal hashes.